The metafile composer assumes Windows paths everywhere. It appends or searches for a hard-coded backslash when building directory paths and splitting file names off full paths. On platforms that use a different separator, file names come out wrong and files land in the wrong place. The code should use whatever separator the host platform uses.

In this routine, sPath gets a literal "\" appended when it doesn't already end in one. Each entry of sGetFiles is then joined onto it to form pubCommonFileName. After that, InStrRev looks for the last "\" so Mid can peel off the bare file name. The last four characters are dropped and a colon is added, so "plot1.abc" becomes "plot1:". Under a runtime whose separator is "/", the trailing-separator check adds a stray backslash, and InStrRev finds that stray backslash. The page label still comes out right, but pubCommonFileName carries the stray backslash.

I'll swap both literals for IO.Path.DirectorySeparatorChar. That is the smallest change, and it keeps the existing InStrRev/Mid structure instead of rewriting everything around Path.Combine and Path.GetFileName. The same literal appears in the work-directory setup, the save and extract dialogs, and MfPicture, so those change together. A useful test runs the loop with sPath lacking a trailing separator and checks that the derived label is just "plot1:". On Windows the behaviour stays unchanged.